When the context menu for the X axis has been opened, the Y Axis drop-down in the chart's command UI afterwards shows the X axis' checked state. For example, it shows the orientation marks of the wrong axis. The Y Axis menu should always reflect the Y axis' own settings, whichever axis's menu was opened last.

The Axis command's submenu items, such as AxisVertical, get their checked state from a command-state refresh. Opening a context menu on chart.AxisX probably points that refresh at the X axis. Nothing tells the chart to recompute the marks when the Axis command is later used from the drop-down, so the stale X-axis state stays. ProcessCommand already sees every command before the data-analysis early return. I can request RepaintFlags.CommandsAxis there whenever command.ID is CommandId.Axis, so the axis marks are rebuilt from the Y axis. This has to run before the HasDataAnalysisTransformer check, because that check returns early. It also needs a null guard. I still need to confirm that the CommandsAxis repaint path actually resets the target axis to Y rather than reusing the last one.

The test pins the sequence down. It opens and closes the X-axis context menu. Then it builds the Axis drop-down with CommandMenuFlags.ForceContent and asserts that AxisVertical is checked for the Y axis.